For shift 1 on a restricted holiday where an employee is marked absent for less work duration, the status codes are swapped. The detailed code carries only the leave suffix, and the summary code carries "ALD". They should be consistent with the other status branches so reports and filters read correctly.

In the branch for absence on a restricted holiday due to less work duration, the code sets MultiShift1DetailedStatusCode to an empty string plus str_LeaveStatus, and MultiShift1StatusCode to "ALD" plus str_LeaveStatus. "ALD" reads as the detailed "absent for less duration" code, so it belongs in the detailed field. The summary code ends up holding a detailed marker, and the detailed code holds nothing but the leave suffix. The two text statuses in the same branch look right already. I'm leaving them alone.

The fix is to move "ALD" plus str_LeaveStatus into MultiShift1DetailedStatusCode. MultiShift1StatusCode then holds just str_LeaveStatus, taking the empty prefix the detailed code had before. Whether the summary code should get its own prefix probably depends on how sibling branches code restricted-holiday absence, and that still needs a look. A test should drive this branch and assert that the detailed code starts with "ALD" and the status code equals the leave suffix alone. It should cover both an empty and a non-empty str_LeaveStatus.